When a repository instance is first used with an external Connection and later runs without one, connections it creates itself are never disposed. Once the flag is cleared, it stays cleared. Each self-created connection should be owned and disposed again, so connections do not leak over the instance's lifetime.

GetConnection returns the external Connection when one is set and clears _ownsConnection at that point. Otherwise it builds a new SqlConnection from ConnectionString. The flag starts true, but nothing ever sets it back. After a single run with an external connection, every later run that creates its own SqlConnection still sees _ownsConnection as false. The disposal logic probably checks that flag, so it skips those connections and they leak. The doc comment even describes this one-way behaviour.

The fix is to set _ownsConnection to true in the branch that creates the new connection. Ownership then reflects whichever connection was actually returned most recently. I'd rather do that than reset the flag in every caller's cleanup path, because ownership is decided in GetConnection. Setting it there keeps the flag consistent no matter how the run ends.

The doc comment needs rewriting to describe the new behaviour. A test should use an external connection first, then clear it and run again, and check that the internally created connection gets disposed while the external one stays open.